The result-screen UI scripts no longer build against the shared game API. The ranking popup (own row, other players' rows, the order list), the star ending effect, the summon card and the talk bubbles still use the old names for the player-data members, the global helpers and the manager singletons. Those names were renamed elsewhere in the project. These scripts need to follow the current names so the project compiles again. What each screen shows and does should not change: nicknames, comma-formatted scores, ranks, medals, character icons, tweens, sounds, particles and the ad popup on close.

Right now these MonoBehaviours read player rows through `info.user_info.nickname`, `info.user_info.main_char_type` and `info.score_info.score`. They reach the rank-dungeon list through `GameRankDungeonPlayerListManager.GetInstance()` with `FindOrder`, `FindScoreInfo` and `GetUserInfo`, and find the local player through `Global.GameUser`. For formatting and lookup they use the helpers `Global.GetCommaValueString`, `Global.GameFindChild` and `Global.UIWndSet`. The ad, particle and sound managers are called as `Instance()`. The rest of the project now uses other names. `ClientUserScoreInfo` carries its data as `mClientScoreData` and `mClientFriendData`. `Global.CurrentPlayerInfo` is the player-info entry point. Singletons are probably reached through an `Instance` property rather than a method. So this file stops compiling even though none of its logic is wrong.

The fix is purely a rename, and I want it to stay mechanical. Each old access maps to its counterpart. Nickname comes from `mClientFriendData.NickName`, the character id from `mClientFriendData.Character_ID`, and the score from `mClientScoreData.Score`. Comma formatting goes through `FormatWithComma`, child lookup through `FindChildObject`, and label text through `SetLabelText`. The rank-dungeon manager's `FindOrder`/`FindScoreInfo`/`GetUserInfo` become `FindRank`/`FindData`/`GetUserData`, accessed via `Instance`. `GameAdsManager`, `GameParticleManager` and `GameSoundManager` are called through `Instance` as well.

I could wrap the old names in small forwarding shims on `Global` and the managers instead of touching every call site. That would leave two spellings of the same thing in circulation, and the other scripts are already moving to the new names. So I update the callers here instead. For the same reason I don't restructure anything while I'm in here. The tween setup, the medal selection, the ordering of `Init` relative to setting `EndPos`, and the loops that gather neighbours above and below the player all stay exactly as they are.

The main thing to verify is semantics, not spelling. `FindRank` must return the same 1-based order that `FindOrder` did. `RefreshOrder` walks `i` from `_my_order - 1` down while `i > 0` and indexes the list with `GetUserData(i)`. The own-row `Init` treats order 0 as "show an empty label, no medal". In `GamePlayerListManager` the zero-based `mRanking` sits next to a 1-based `Rank`, so it's easy to get this off by one. I still need to look at the rank-dungeon manager to confirm which one `FindRank` returns and what index `GetUserData` expects. Likewise `FindData` should still return null for an unknown nickname, because `RefreshOrder` and the item `Init` guard on that. I also need to check that `GetById` still accepts whatever type `Character_ID` has.

Beyond this file, other scripts that use these same old names need the same treatment. I'll search for `GetInstance()`, `GetCommaValueString`, `GameFindChild`, `UIWndSet` and `Global.GameUser` across the project. That way nothing is left referring to a name that no longer exists.

A test should pin down that the ranking popup renders identically for a fixed score list. It should check the nickname, the comma-formatted score, the rank number, the medal sprite for the top ranks and the character icon, including the cleared sprite name when the character id has no table entry. It should also check that the pre-slide and post-slide ranks come out the same as before, so the up/down indicator is unchanged. Smaller checks cover the summon card's comma-formatted gold, the talk bubble text, and the star sound and particle firing. The project compiling cleanly is the first bar.